In the GeoStamp window, the Restore button's state is wrong. Selecting a locked factory template should let the user restore it, and other templates should not offer Restore. Today the enable logic affects the Create button and is also inverted.

The accessor GPn currently returns _create. So when the selection handler sets GPn.IsEnabled, it toggles the Create button rather than Restore. The Restore button itself ("ButtonRepor", content UiText.Restore) is a local built next to the dialog footer. Nothing keeps a reference to it, so its enabled state is never managed. The condition is also reversed: it enables for locked templates whose id is not among GeoStampModels.Factory, yet only factory entries have anything to restore.

I'll add a readonly _restore field and point GPn at it. I'll assign the field where the button is built, keeping its Click handler to RestoreFactory. Then I'll drop the negation so Restore is enabled only when locked and the id matches a factory model. _create loses GPn as its route, so any other code that relied on GPn toggling Create needs a check. A test should select a locked factory template and see Restore enabled. An unlocked template and a locked non-factory one should both leave it disabled, and Create's state should be unaffected.